The AdvancedAdmin service's GetAllDeployedApplicationInfoByCache returns only the Id of each deployed application that holds a cache instance. Callers also need each application's root URL and whether it is a front-end application, so the service should return both.

The Transform that maps a CustomList of DeployedApplicationInfo to a CustomListDataContract copies only Id into each DeployedApplicationInfoDataContract. The entity now carries ApplicationUrl, a root URL ending with a slash, and IsFrontEndApplication. Whatever the entity holds for these is therefore lost before it reaches the client. I copy both fields in the same object initializer. Mapping them here, and not in the service method, means every caller of this Transform gets them. The data contract probably still needs these two members marked for serialization, and the repository or stored procedure still needs to fill them. I need to check both.

A null list still maps to null. A null ApplicationUrl should pass through as null. The service test seeds one application with 'http://app115c/' and IsFrontEndApplication set to 1. It seeds a second application with a NULL URL and 0, and that one does not hold the cache. The test should check that the single item returned has the right Id, URL and front-end flag, and that the cache instance still comes back.